Several repair steps mishandle curve direction or leave the repair context's bookkeeping stale. A closed spline edge whose start and end vertex coincide is traced the same way whatever its parameter sense says. A circular arc longer than half a turn is treated as the short way round, so a hole touching the long part of the arc is not joined to it. A failed loop unpinch leaves trial loops in the context's loop list, and removed micro faces stay listed. Later steps should see accurate geometry and lists, and tests should cover each case.

Today SeamFrame, when it works out the parameter range of a spline edge, accepts the domain ends paired with the edge's start and end vertices whenever both distances fall under 1e-4. For a closed rim the start and end vertex are the same point, so the forward pairing always matches first and ParamReversed is never consulted. A reversed closed rim is therefore traced counter-clockwise exactly like a forward one. I want the forward pairing skipped when ParamReversed is set and the two vertices coincide, so that the reversed pairing, which also matches, picks the range. The test for this uses the radius-10 rational circle that SeamedBand already builds locally. I lift that into a shared Rim helper and trace it with each sense. The fourth trace point should have positive Y going forward and negative Y reversed.

Conic arcs have the same weakness in MicroTopology. The sweep comes from SeamFrame.Wrap of the end parameter minus the start parameter, and that gives the short way round. An arc of three quarters of a turn becomes a quarter arc running the wrong way. I correct the sweep by a full turn whenever its sign disagrees with ParamReversed. The point-on-edge check has a similar flaw. After wrapping, the offset "along" can have the opposite sign to the sweep, and then the in-range test fails for points on the long side. I shift "along" by a full turn in the sweep's direction when the signs differ. I considered unwrapping against the end vertex instead, but that cannot tell a quarter arc from a three-quarter arc. Only the parameter sense settles it.

The test for this is a square face with two holes. One hole is an arc of radius 5, used reversed, running counter-clockwise from (5, 0) round to (0, -5) and closed by a chord. The other is a triangle whose corner sits on the arc at 225 degrees, which lies past the half turn. MergeTouchingLoops should leave two loops, and the joined one should close with eight edges and produce the usual "joined 1 touching loop pair(s)" warning.

The bookkeeping problem is in UnpinchLoops. It adds the trial loops la and lb to _ctx.Loops before it tries ClipAndJoin. On success the original loop is never taken out of the context list. On failure the face gets the original loop back, but la and lb stay listed. I remove the original loop on success, and on failure I remove both trial loops. To check this, the MicroTopology test harness keeps the RepairContext it built in a field, so the tests can inspect Loops afterwards. The existing unpinch test should end with only the face's single loop in the context.

A new failing case is a bowtie whose second triangle closes 3 um from the first one's corner. It should come out untouched: six edges, the context holding just that loop, and no warnings. That this pinch cannot be clipped is an assumption from the geometry, and the test is what confirms it.

DropMicroFaces has the same kind of staleness. It removes the face from its shell but leaves it in _ctx.Faces and _ctx.ShellOf, and its loops stay in _ctx.Loops. I also remove it from those three. Because the loop now changes _ctx.Faces while it runs, it has to iterate over a snapshot. No test here pins that down yet, so it probably deserves one later.